The test helpers across the integration test project use one-letter names: E for escaping a value into a query-string parameter, Q for escaping a JSON list of values, and A for pulling the answer out of a response. Someone reading a test line like Json("SaveActivity?Activityarray=" + E(...)) has to scroll up to learn what E does. These helpers should have names that say what they do, so the tests read on their own. Nothing about what the tests check or how they behave should change.

In this test class a static helper E takes an object and returns it URL-escaped. If it is a string, that string is escaped as is. Otherwise the object is serialized with JsonConvert and the JSON is escaped. The tests use it for query parameters: the Leave payload, cart XML bodies, activity arrays, delete requests, quoted status strings, printed file names and report request XML. Other test files do the same with Q, which escapes a serialized params array, and A, which reads the first row's Args or ErrorMessage, or Message#RetValue, from a response. The names tell the reader nothing, and A can also be mistaken for the route-prefix constant A that one test class uses in Stack.Get(A + "ChangeAccount?...").

The fix is a pure rename. E becomes Escaped, which says what the result is, a value ready to drop into a URL. I keep the body exactly as it is, including the string special case. That case matters: a plain string such as "<Row Item='Pen'/>" or "../m2keep.txt" must be escaped raw, not JSON-quoted. The one exception is the status test, which wraps the value in quotes on purpose. If I changed the logic while renaming, those tests would silently send different parameters. In the other files Q becomes EscapedList and A becomes Answer, and those edits happen along with this one.

I considered one shared escaping helper instead of a per-class E plus the Echo helper, but E accepts a single object or string while EscapedList always serializes an array. Merging them would change what gets sent, so keeping them separate with clear names is the smaller and safer step. An extension method on object would also read oddly for strings that are not JSON, so a plain static method stays.

Every call site has to move together, or the build breaks. In this file that is the Leave initializer, the two SavetoCart posts, the two SaveActivity calls, DeleteActivity, the leaves lambda, both DeletePrintedFile calls and the GetReportData sender. The delegating wrapper EscapedList in the other test class must forward to Tests.Echo.EscapedList under its new name, and every Echo.Q user needs updating too. I should search the whole test project for remaining E(, Q( and A( uses, including files I haven't opened yet, and make sure the new names don't clash with an existing member. I also need to make sure the route-prefix constant A is not renamed by mistake.

Edge cases are only about names. Get, Json, Row, U and Leave keep their names. The Leave constant is a static readonly field that calls the helper in its initializer, and a static method can be used from there, so the order of declarations doesn't matter.

No new tests are needed. The existing suite pins the behaviour: the cart contents string, the activity echo strings, the leave listings by status, the deleted-file check, and the report XML all depend on the exact escaped bytes. If all of them pass unchanged after the rename, escaping is the same as before. A clean compile shows no caller was missed.